In MailWindow, the loop that collects sprite names for mails with attachments uses the cryptic loop variables `_m` and `_i`. That makes the code harder to read and review. They should get descriptive names, matching the cleanup of similar loops elsewhere, with no change in behaviour.

The method filters `mailManager.MailList` down to mails whose `attachments.Count > 0`. For each of those mails it looks up the first attachment's item through `bagService.GetItemDataById` and, when the item is found, adds its sprite name to `mailItemNames`. It then walks every attachment and adds each found item's sprite name to a per-mail `spriteNames` list. The outer and inner loop variables are `_m` and `_i`. The leading underscore reads like a field convention, and the single letters say nothing about what they hold. I'll rename them to `mail` and `attachment`, which is the same style being applied to the mail service and marquee loops.

This is purely a rename. The filter, the null checks and the list building stay the same, so no test needs to change. Before renaming I should check that `mail` and `attachment` don't already exist as locals or parameters in the enclosing method. A clash would be a compile error, and `mail` is a likely name to find nearby.